Checking out a file whose working copy is newer or writable brings up an overwrite question. Choosing Skip still replaces the edited working file with the repository copy, so local edits are lost. Skip should leave the working file alone, as it already does in Download.

Today the checkout path has two overwrite prompts. One is for a working file with a later date (TempSetting.LaterDate) and the other is for a writable one. On eNotOverwrite, each sets only the skip message in result.Text and leaves copy true. The existing comment says this was deliberate: an equal-time test further down was meant to decide whether the newer file gets replaced. A working file that is newer by a minute is not equal-time, though, and the writable case has no such guard. So Skip still lets the copy happen and the user's edits are overwritten. The fix that matches Download is to set copy = false in both eNotOverwrite branches and to rewrite the comment to say so. Trying to tune the later equal-time check would still leave the writable case wrong.

The lock itself should still be taken, because checkout means more than downloading. I need to confirm that clearing copy affects only the file transfer and not the checkout record. The test should edit a working file and cover both a newer and an older timestamp. It then clicks Skip on whichever dialog appears. It should assert that the content stays "edited" and that the file is still marked IsCheckout.